The ViewModel code no longer builds against the current shared libraries. It imports namespaces that no longer exist and uses old enum member names for application mode, multiplex mode and log level. `Constants` is also ambiguous. Each file should compile again and keep its behaviour, including removing the cursor-details column when a signal is removed.

This file pulls in several namespaces that no longer resolve, among them Melletor.Analysis.Infrastructure, Melletor.Common.Configuration, Melletor.Common.DAL, Melletor.IO.CSV and the ViewModel message namespaces. It also reads Constants.CurrentApplicationMode and compares it with ApplicationMode.Cursor, which the enum apparently no longer defines. I plan to drop the dead usings instead of re-creating stub namespaces. The remaining usings probably bring in more than one type named Constants, so I will alias Constants to Melletor.Common.Constants explicitly. I prefer that over qualifying every use, because it keeps the call sites as they are.

The old cursor-mode check becomes ApplicationMode.Sweep, which keeps the column removal on CursorDetailsDataGridItemSource. I still need to confirm that Sweep is really the mode in which that grid is shown. The same renaming has to run through the sibling files: MultiplexMode, LogLevel, ApplicationMode.Event, and the "ChartModels" property-change name. A build check plus a test will pin it down: removing a signal in that mode should drop its column from the cursor-details table.